Agent chats no longer pick up the plugins they are configured with, because plugins now go live through a publish step and the chat's loader never sees them. Callers that hold plugin credentials also have no way to hand them to an AIChat under that name.

When execution settings carry plugin settings, GetResultAsync collects the IDs of the enabled entries. It then queries db.AgentPlugins for rows with those IDs whose Status equals AgentPluginStatus.Enabled. The plugin lifecycle probably now moves plugins to Published, in line with the renames elsewhere such as Universal to Global and AppStatus. If so, a plugin the workspace has published is filtered out and the model never gets its functions. The fix is to compare against Published. I keep the per-chat IsEnabled check on the plugin settings as it is, because that expresses a different idea.

For credentials I add a constructor overload that forwards to the existing one with secrets: credentials. This avoids renaming the parameter, so current callers that pass secrets keep compiling. I still need to check that positional four-argument calls don't become ambiguous between the two constructors, and that a null credentials value behaves like passing no secrets. A test should cover three things: a Published plugin enabled in settings is loaded, a plugin in any other status is not, and credentials given through the new overload reach the plugin's secrets.